When a downloaded asset archive holds files inside nested folders, such as a credits folder under a game folder, extraction fails. The target subfolder does not exist yet, so those files cannot be written. Every file in the archive, at any depth, needs to end up on disk so the game's content is complete.

The extraction loop reads each entry with zipStream.GetNextEntry() and skips anything that is not a file. It resolves the target path and rejects names that resolve outside the destination. It then calls File.Create(targetPath) right away. Because directory entries are skipped and nothing else creates folders, a file like games1/credits/readme.txt has no parent directory, and File.Create throws. Archives also cannot be trusted to list directory entries before their files. Some omit them altogether.

The fix I want is to create the parent directory of each file just before writing it, using Directory.CreateDirectory(Path.GetDirectoryName(targetPath)). That call does nothing if the folder already exists and creates intermediate levels too. I would rather do this per file than start handling directory entries, because it covers archives with no directory entries at all. It goes after the path check, so only accepted paths ever get folders. I also need to update the comment to match. The service test should assert that a nested file such as games1/credits/readme.txt exists after the update runs. The test archive probably needs that entry added.